Loading many remote images leaks memory. Each downloaded texture is shrunk to thumbnail width for display and caching, but the full-size downloaded texture stays allocated. Memory keeps growing as images load, which is a problem on mobile. Only the resized copy should stay resident.

In both loading paths, the direct WWW result path and the path that writes a thumbnail to ImgCachePath, the code calls ResizeTexture on the downloaded texture. It then wraps or caches the result, for example via AddToMemoryCacheTextureList or by encoding it to JPG. The source texture is never referenced again, but Unity textures are native objects the garbage collector does not free. So each full-size wwwTexture or source lingers until something like an unload pass runs. The fix is to call UnityEngine.Object.Destroy on the original right after the resize.

I need to be sure ResizeTexture always returns a new Texture2D rather than the input itself. If it returns the input when no scaling is needed, destroying it would kill the displayed texture, so I should check that. The source should also not be in a cache list or in use elsewhere. A test should confirm that the displayed and cached textures stay valid after loading while the original is destroyed.